The marker editor's Marry and Unmarry buttons are not enabled together with the other piece tools. Setting a layout, or using Override, turns on move, copy, flip, rotate, scale, tilt and mirror, but not marry. Users should be able to marry and unmarry pieces under the same conditions as those tools.

EnableToolbox in modLYTTools sets Enabled on a fixed set of frmYardage controls to bEnable: the move, copy, flip, rotate, scale, tilt and mirror tools, plus btnRight, btnUp and btnDown. Its doc comment says frmYardage calls it once a layout is set and with Override. btnMarry and btnUnmarry are not in that set, so they never follow the toolbox state. Whatever state the designer or other code gives them stays in place, probably leaving them disabled or out of step with the rest.

The fix is to add both buttons to the same With block so they share the one switch, and to name marry in the summary. I could instead enable them wherever EnableToolbox is called, but then every call site would need the same extra lines. Before relying on this, I should check that no other code sets their state in a conflicting way. A test should call EnableToolbox(True) and EnableToolbox(False) and assert that both buttons follow the value.